Dragging the legend on the map should move only the legend, but the test drag does not send the click a real mouse sends after a drag. The legend test should reproduce that real sequence, so a drag cannot also act on the map underneath.

The legend test drags the legend with the host's MouseDrag helper. That helper sends move, down, two moves and up, but not the click that a real mouse sends after the button is released. So the test never sees what the other overlays do with that trailing click. The adornment's move handling now stops other overlays from handling the press that starts a drag and the release that ends it, while _isMoveStarted is set. I want the test to use the full real sequence, so I pass click: true to the helper for both drags.

The first drag starts on the legend. The test should check that the legend's centre lands at the target and that CurrentExtent's upper-left X stays the same. The second drag starts away from the legend. There the legend should stay where it is and the map should pan, so the extent changes. The helper's click defaults to false, so other tests that call it behave as before.